Importing an admin batch sheet that repeats an existing CentreCode, ProgramCode, Years and BatchName does not give users the friendly "CentreCode, ProgramCode, Years, BatchName can not be duplicated." message when the database is SQL Server. The duplicate check looks for "Primary Key" or "Unique Key" in the exception text and is case-sensitive, so SQL Server's wording is missed and users see a raw error instead. That should be fixed. Two related behaviours against a real database also need coverage so they stay put. First, a failed Collect Additional save followed by a good one should give exactly one receipt and no repeated error. Second, a cancel-registration sheet that names a registration twice should be rejected as a duplicate.

In ImportAdminBatch, the catch around the `sp_checkAdminBatch` call decides whether an exception means a duplicate by testing `ex.ToString.Contains("Primary Key") Or ex.ToString.Contains("Unique Key")`. `Contains` is ordinal, so the match is case-sensitive. SQL Server reports these violations in capitals, as "PRIMARY KEY" and "UNIQUE KEY". Against SQL Server the duplicate branch is therefore never taken, and the code falls into the else branch, which builds a message from the full exception. I change the literals to SQL Server's capitalised words and update the comment to say the match relies on SQL Server's wording.

The obvious alternative is a case-insensitive comparison, or checking the SqlException error number. I keep to the smallest change that matches the database the project now runs on, and leave the message-matching approach as it is. Whether anything else still depends on the mixed-case wording needs a look before I settle this.

The fix needs a test in the SQL Server test class. I insert an AdminBatches row for HY/P101/2026 with a timestamped batch name and Capacity '40'. Then I build a sheet repeating that key with Capacity '60', drive ImportAdminBatch by setting `txtFileName` and clicking `cmdImport`, and assert two things. The only message is the duplicate text, and `GROUP_CONCAT(Capacity)` for that batch is still "40". The second assertion proves no extra row was written and the existing row was not overwritten. Several tests need sheets, so I add a small shared helper that writes rows, with the first row as headers, into a "Sheet1" of an .xlsx in the temp folder using EPPlus.

The Collect Additional test covers the path where one Save fails and the next succeeds on the same pooled connection. I put an enrscr1 into the shell's SplitContainer1 with a timestamped eno, open Collect Additional, and choose the first company and category and CASH. I enter an amount of 100000000000, which the amount column cannot hold, and click `bend`. I expect a message starting with "Error " and containing "Out of range value for column 'amount'". I then clear the messages, enter 1500 and save again. The test should require exactly one message, starting "Collected. Receipt No. RT". It should also require that `bend` is disabled and that payments holds exactly one row for the eno. The exact count matters. It catches a leftover failed command replaying on the reused connection, or a second error surfacing after the success. Whether the payment code resets its state correctly after a failure probably needs checking alongside this test.

The cancel-registration test inserts a Valid registration and writes a sheet naming its regno twice. Home asks for the file through an open dialog that blocks the menu click. A Timer therefore finds any open form titled "Open", types the path into its editable combo box, and clicks the Open button, ignoring the "&" mnemonic. I stop the timer in a Finally so it cannot leak into other tests. To search nested controls I need a recursive `Descendants` helper. The test expects the single message "Duplicate Registration Number Found", a status still "Valid", and no cancelreg rows. This confirms the duplicate is caught before any write happens.

For edge cases, each test uses timestamp-based keys so reruns do not collide with earlier data. The sheet files go to the temp path under fixed names and are overwritten on each run. Every form and shell is closed in Finally or at the end, so later tests start clean.